Updating a nationality with an id that doesn't exist crashes with an exception instead of returning a failed result. Callers of the admin panel API expect a failed ResultDto that carries the lookup's errors, the same shape every other failure already uses.

Right now UpdateAsync in the nationality service reads .Value directly off the FluentResults result from NationalityManager.GetAsync. When the id is unknown the lookup result is failed, and reading Value on a failed result throws. So instead of a clean failure response, the caller gets an exception. The existing comment even describes this as the intended stop point. The later manager UpdateAsync call is already handled properly with IsFailed, so the lookup is the only path that breaks the pattern.

I'll keep the result, check IsFailed, and return Result.Fail<NationalityDto> with the lookup's own errors via ToResultDto. I'll drop the misleading comment. Wrapping the call in a try/catch would hide the real error messages, so I'm not doing that. The same bug appears in other update and get-by-name services (country, title, patient location, referring facility, main price list), and they should get the same fix. A test should request an unknown id or name and check that isFailed is true instead of getting an error response.